The data grid export/import code no longer builds after the project moves to a newer NPOI release. The cell-type constants it uses are spelled differently there, and the alignment and border-style names now clash with other types of the same name. I want this code to compile against the new library while behaving exactly as before. Exported sheets should keep the same centred, thin-bordered, colour-filled styles and the same lock setting. Imported cells should map to the same grid values as they do today.

Today the export path builds an array of `HSSFCellStyle` objects with centred alignment, a solid fill, thin borders on all four sides, and `IsLocked` set from the `Lock` argument. It then creates each data cell with `CellType.STRING`. The two import loops switch on `cell.CellType` with the all-caps members `ERROR`, `BLANK`, `BOOLEAN`, `NUMERIC`, `STRING` and `FORMULA`. Error cells are skipped and blank cells become the literal "[null]". Booleans are stored as bool, numerics as their `ToString()` text, strings as `StringCellValue`, and formulas try `NumericCellValue` first and fall back to the cached string.

Moving to the newer NPOI breaks this in two ways. First, the `CellType` enum members are PascalCase there, so every all-caps reference fails to resolve. Second, the bare names `HorizontalAlignment` and `BorderStyle` become ambiguous. The file works with `DataGridView`, so it probably also imports a Windows Forms namespace that has types with those same names. The compiler can no longer choose between them.

For the enum I simply use the new member names: `String`, `Error`, `Blank`, `Boolean`, `Numeric`, `Formula`. These are the same values under new spellings, so the switch arms and the `CreateCell(i, CellType.String)` call keep their meaning. For the ambiguity I write out `NPOI.SS.UserModel.HorizontalAlignment.Center` and `NPOI.SS.UserModel.BorderStyle.Thin` in full at the five places they appear. A using-alias at the top of the file would also work, but it would rename a type for the whole file and could confuse later readers who also touch the WinForms side. Dropping a namespace import is not an option, because both namespaces are really needed. Qualifying the few sites keeps the fix local and makes plain which `BorderStyle` is meant.

Nothing about behaviour should shift. The blank-to-"[null]" rule, the text form of numerics, and the formula numeric-then-string fallback all stay as they are. Error cells still keep the table default, and `IsLocked = Lock` is untouched. One thing I have to watch is whether the new NPOI changes what `cell.ToString()` returns for numeric or date cells, or which exception a text formula throws when read as numeric. The fallback relies on that exception, so both deserve a check. Other files in the project probably use the old `CellType` spellings or the same ambiguous names too. They need the same treatment, along with the package reference update itself.

A test should do a round trip. Export a grid that holds ints and other value types, and confirm the styles come out centred with thin borders on every side and the right locked flag. Then import a sheet that contains blank, boolean, numeric, string, error and formula cells, with both numeric and text formula results. Assert that the grid values match what the current build produces, especially "[null]" for blanks and the text form for numbers.